The reader that collects child work centers in this routine is named `dr11`. The name says nothing about what it holds and is easy to confuse with other readers. Give it a descriptive name so the loop reads clearly, and leave the behaviour unchanged.

For each entry in `arrWC`, the loop runs the `msp_prod_GetChildWC` stored procedure with `@ID` set to that entry. It reads every row and appends the first column, formatted with the invariant culture and followed by a comma, to `strWC`. Then it closes the reader. The reader variable is called `dr11`. That name probably only numbers readers across the file and tells a maintainer nothing about the child work center query. I am renaming it to `drChildWC` to match the procedure it reads from.

This is a rename only. I am not wrapping the reader in a `using` block or changing how `strWC` is built, because that would widen the scope. The variable is local to the loop body, so nothing outside it needs to change. A quick check that the file still compiles and that `strWC` comes out the same for a given `arrWC` is enough.